The tower window's mystic floor purchase flow has no test coverage. When no mystic floor is open, the mystic button should offer to buy one. Once the player confirms, the purchase should go to the server, and the floor the server returns should light the button's red point. We want a lobby test that pins this flow down so regressions surface.

The test file already has lobby tests for the tower. They set up the tower tables through TowerTables, open the window with OpenTower, and drive the buttons with UICamera.Notify. The fight button, for example, is covered this way. The mystic floor purchase is not exercised. The buy depends on VIP data, so I set mTowerMysticBuyCount to 1 on the first vip_exp info to make a purchase available. Otherwise the button would probably not offer a buy at all. I also set the tower_mysteryFloor language string so I can check the label by its text rather than by a key.

The test first checks that redPointBtnMystic starts inactive. It then clicks btnMysticFloor and looks up the confirm box controller through the global controller register under containerConfirmBox. It clicks that window's confirmBt, then pumps the server round trip with ServerTests.Pump, calling logic.Update until the red point becomes active. Pumping until a condition holds avoids guessing how many ticks the reply needs. Finally it asserts that btnMysticFloorLabel shows "Mystic floor", so the test pins both the server answer and the label refresh. No production code needs to change for this.